Work item nodes in the tree are never freed once discarded. Each node subscribes to property-change notifications on the long-lived current work item manager and never unsubscribes, so the manager keeps every node alive. Nodes that are no longer used should be collectable.

In the constructor, each node sets IsCurrent from GetCurrentStatus and then subscribes DefaultInstance_PropertyChanged directly to CurrentWorkItemManager.DefaultInstance.PropertyChanged. The existing comment says the class never detaches that handler. Because the default instance lives for the whole session, its event's invocation list keeps a strong reference to every node ever built, so rebuilt or closed trees probably leak. I could add explicit unsubscription through IDisposable or a teardown hook, but nothing here guarantees that callers would invoke it. PropertyChangedEventManager.AddHandler subscribes weakly, so the node can be collected without a new lifecycle contract.

Passing string.Empty as the property name keeps the handler receiving notifications for every property, as it does now. The handler body should still probably be checked in case it relies on a specific sender or property name. A test should build a node, drop the reference, force garbage collection, and assert through a WeakReference that the node is gone. It should also check that a live node still updates IsCurrent when the manager raises PropertyChanged.